The puzzle helper does not build: FloorState1 relies on an initial-state routine that the class does not provide. Asset loading is also called under several names (LoadAsset, nt, LoadUI), so call sites disagree with the loader. Puzzle popups should open with each configured button showing its starting sprite and not clickable, and all code should use one loading call.

FloorState1 passes the popup controller and the puzzle record to ApplyInitState, but PuzzleUtil does not appear to define it, so this floor state cannot work. I'll write it as a public static method beside FloorState1. It asks ConfigCache for the puzzle buttons grouped under data.Id. For each one it finds the Button on the controller by BtnName and hands it to the existing ApplyButtonState, passing RightValue, ValueRange, SpriteDir, Sprites and the puzzle's PzlType. Then it sets interactable to false so the preview can't be clicked. Reusing ApplyButtonState keeps sprite selection in one place. It already returns early when the value is outside the range, and in that case the current sprite stays as it is.

Two edge cases need a look. A BtnName that isn't on the panel would probably give a null button and a crash. I should also check whether the group lookup can leave its list null for an unknown Id. The sprite load in ApplyButtonState moves to AssetLoader.Load, the same as the other callers, and ConfigCache loads the puzzle configs. A test should confirm that every button in the group shows its starting sprite and is not interactable.